In the operating-mode control, the loop that finds the designer item linked to a selected fieldbus names its variable `remoteInput`, yet it walks the bus's `RemoteOutputs`. The misleading name makes the connection-matching logic harder to read and review. Behaviour should stay the same.

When the selected item is an `IFieldbus`, the code walks its `RemoteOutputs`. For each connection, it checks whether the source's or sink's `ParentDesignerItem.DataContext` equals the current element. On a match it takes the designer item at the other end as `selectedBusItem`. The comment just above already says bus links are found through the remote outputs. The loop variable, though, is called `remoteInput`. Anyone reading the two equality checks could easily think inputs are being compared and assume the wrong direction.

I'll rename the variable to `remoteOutput` in the foreach and in both comparisons. This is a rename only, and no logic changes. Iteration, matching and the assignment to `selectedBusItem` all stay as they are. No other code refers to this local, so nothing else needs to change. There is nothing new for a test to cover. At most, an existing check that selecting a bus still finds its linked item should keep passing.